When all memories are burned, the set of IDs that get deletion tombstones and the set of IDs whose vectors are pruned are built separately. They should come from one snapshot so both steps cover exactly the same memories, with no duplicate tombstones and no repeated work.

Today `BurnAll` takes `_repo.All()` and hands a lazy `all.Select(it => it.Id)` to `AddTombstones`. It then deletes everything and iterates `all`. Later it builds `burned`, an ordinal `HashSet` of the same IDs, for the background `PruneOrphansAsync` call. So the ID projection is built twice, and the tombstone side gets a lazy, non-deduplicated sequence while the pruning side gets a set. I want to compute `burned` once, right after reading `all`, and pass that same set to `AddTombstones`. This is simpler than materialising a separate list for tombstones, and it makes both steps work from one snapshot. If `all` is not a materialised collection, this also probably avoids enumerating it an extra time.

Duplicate IDs now collapse to a single tombstone, with ordinal comparison. An empty repository yields an empty set. I need to check that `AddTombstones` accepts a set, probably through an `IEnumerable<string>` parameter. A test should check that the tombstoned IDs match exactly the IDs excluded by the pruning predicate.